When a user picks an account or project from the combo boxes in this form, and in many similar forms, the box's text is set to a type name such as "System.Data.DataRowView" instead of the readable entry. The combos should keep showing the chosen item's display text.

In the selection handlers, after reading SelectedValue into C_Conto or C_Progetto, the code sets Conto.Text and Progetto.Text from SelectedItem.ToString(). These combos are probably data-bound with a DisplayMember, so SelectedItem is a row object. Its ToString gives the type name, not the bound column, and that overwrites what the user sees. GetItemText on the combo applies the DisplayMember, or any formatting, to the item, so it returns the same text the dropdown list shows. I prefer it to casting SelectedItem to DataRowView and reading a column by name, because it needs no knowledge of each combo's source or column names. It also still works if a combo is filled with plain strings.

The same pattern shows up in many other forms. I change every one of them in the same way: Conto and Progetto in InsContiForfait, the DCSede, DCBItem, DcValute and similar combos elsewhere. The existing guards on SelectedValue Is Nothing stay as they are. A test should select an entry in a bound combo and check that Text equals the display column of that entry, not a type name.